After a spin on machines with a progress panel, the slot hears about the spin's win twice: once as the reels stop and again when the panel finishes. The session's coins then drift above the server's balance. Each win should reach the slot exactly once, with the panel reporting only its own bonus prize.

Right now `SendWinMessage` in the progress panel component sends a `SlotEvents.Win` carrying `SpinResult.winAmount + _bonusWin` after every spin. The spin's own win, though, is probably already told by the footer event sender as the reels stop. So the base win is counted twice. The Slot122 progressive handler has the same problem: it sends a `Win` with `SpinResult.winAmount` after releasing the awaiter.

I'll make the panel's message carry only `_bonusWin`, and send it only when that amount is positive. `_bonusWin` still resets either way, so a spin with no bonus sends nothing from the panel. The freeSpinsAmount argument stays on the bonus message, and I still need to check how the slot treats that. In Slot122 I'll drop the trailing `Win` and update the comment so the cancellation swallow is only about `Release`.

Machine 83 is a special case. Its magic show tells the whole re-spin win when it ends, so it needs a footer sender that skips the stop-time win when cloning runs on a winning spin. Otherwise that win would be doubled too.

The integration test should assert that `GameSession.CurrentCoins` equals the server balance after each spin.